In the player spawn code, the value read from the "choosechar" preference is held in a local called `cenVal`. The name says nothing about what it is, so anyone tracing which ship prefab (Serenity, Xwing or Yamato, at levels 1 to 100) a player gets has to stop and work it out. The variable should have a name that says it is the player's ship choice. Which prefab gets spawned for any stored choice and level, including the fallback for missing or unmatched values, must stay exactly as it is today.

Today the spawn method reads two floats from PlayerPrefs: `cenVal` from "choosechar" and `levelVal` from "SLVL". A long else-if chain then compares both against fixed values. A choice of 0 picks the Serenity prefabs, 1 the Xwing prefabs and 2 the Yamato prefabs, and the level picks the 1, 20, 40, 60, 80 or 100 variant. Each branch calls `Runner.Spawn` with the chosen prefab, `spawnPosition`, `spawnRotation` and `player`. The comments already explain the edge behaviour. An unset key reads as 0, so a missing choice means Serenity and a missing SLVL falls through to the PlayerPrefab branch. Matching uses exact float equality, so a level such as 20.5 also ends up in that fallback.

The problem is only readability. `cenVal` is an unclear name, and it sits next to the well-named `levelVal`, which makes the odd one stand out more. Every one of the eighteen conditions repeats it, so a reader meets it over and over without learning what it holds. I plan to call it `choiceVal`. That matches the "choosechar" key it comes from, pairs naturally with `levelVal`, and keeps the same short form.

The chain itself suggests a bigger rework. I could cast both values to int, switch on the choice, or index a prefab table by choice and level. I am not doing any of that here. Casting or rounding would change which branch some stored values reach: a level of 20.5 currently matches nothing and goes to the fallback, and a cast could send it somewhere else. A table would also move the special handling in the first Serenity branch away from the others. This task is a rename with no change in behaviour, so I keep every comparison, constant and branch order exactly as they are, and I only change the identifier.

The variable is a local in this method, so nothing outside the method can refer to it. Still, I need to look at the whole method, not just the conditions. The body of the first Serenity branch, between the `Runner.Spawn(Serenity1, ...)` call and its closing comment, is long. Anything after the Yamato100 branch, including the PlayerPrefab fallback, could also use `cenVal`. Any reference I miss is a compile error, so the compiler will catch it, but I would rather find them all in one pass. The comment above the reads describes behaviour, not the variable name, so it stays valid as written.

Renames of the same kind are happening in other classes at the same time. ChatManager's `MessageReach` parameter goes from `msgg` to `message`, the coin-loop counter in StoneMonster goes from `num` to `coinPairs`, and the networked string in SendMsgToAllPlayer goes from `shooterName` to `message`. None of them touch this file. The networked property rename probably deserves its own check that every reader and writer of that property is updated. For this file the rename does not reach beyond the method.

A test should lock in that the mapping is unchanged. For each choice of 0, 1 and 2 combined with each level of 1, 20, 40, 60, 80 and 100, the matching prefab should be spawned. An unset "choosechar" with a valid level should give the Serenity variant. An unset "SLVL", and a non-matching level like 20.5, should reach the PlayerPrefab branch. A choice outside 0 to 2 should probably also fall through to the fallback. The same cases passing before and after the rename is the evidence I want.